The order-entry dialog resets its order state, and closes its open pop-ups, by copying the same block of statements into more than one place. The reset of the order and call objects and the bundled-order counters runs both when the dialog opens for a given source and when it is closed for reuse. The closing of the address search, phone search, on-screen keyboard and request-memo list runs both on close and on minimize. These copies can drift apart when someone edits only one. Each sequence should live in one place, and the dialog should behave exactly as it does now.

Right now the dialog does the same reset in two spots. The setup method that takes `_from_type` calls `initObj()` on `m_obj_order` and `m_obj_call`. It then sets `m_order_bind_order_id` to 0, `m_order_count_idx` and `m_order_total_count` to 1, and `m_button` to an empty string. The close path, where `Is_Show` goes false, repeats those six statements under the comment about resetting for next use. The popup-hiding block is copied the same way into the close path and the minimize path. It hides `_formPopupAddressSearch` and `m_dlg_phone_num_search` when each is non-null and visible, calls `show_ucKeyboard(false)`, and makes `listbox_shop_request_memo` invisible. Nothing is broken yet, but if someone adds a new counter or a new popup to one copy and not the other, a reused dialog could carry stale bundle state, or a minimized dialog could leave a search popup floating.

I'll pull each sequence into its own private method and call it from the existing spots. I'm not merging close and minimize into one routine, even though the code suggests it. They share only the popup hiding. Close also clears the phone and location text fields and sets `m_add_from_type` back to ORDER. Minimize records the form position, sets `m_form_min_Flag`, and swaps button images. So I keep the shared part small. The order of statements must not change. In the close path, the reset still runs after the popups are hidden and before `m_add_from_type` and the text fields are cleared. In setup, `m_add_from_type` is still set before the reset and before the switch on `_from_type`.

For edge cases, the null and visibility checks stay exactly as they are, so minimizing before either search dialog is ever created still does nothing to them. `show_ucKeyboard(false)` and the listbox hide still run without conditions. The helper methods make no other behavior changes, and the callers keep their own extra steps. No other files need to move for this. The related work elsewhere, such as shared byte search, config section reuse and JSON string helpers, is separate cleanup.

A test, or a manual check, should open the dialog with a bundled order, then close and reopen it, and confirm the bind id is 0 and the counters are 1 and 1. It should also open the address search and the phone search, minimize, and confirm both are hidden along with the keyboard and memo list. Then it should do the same on close.